The notification calls pass their numeric type codes with explicit byte casts, such as (byte)3 for the long-wait notice and (byte)10 for the last-stop notice. The casts add clutter and make these call sites harder to read. I want them written as plain literals, in line with the wider cleanup of redundant casts and conversions. Behaviour must not change at all.

Right now the waiting-time check calls SolneLor.Client.SendNotification with (byte)3, and the last-stop check calls it with (byte)10. Both are constant integer literals that fit in a byte. If the parameter is declared as byte, C# converts such a literal implicitly, so the cast adds nothing. This belongs with the other cleanups going in alongside it: the (uint) on CharacterBuffer, Convert.ToString on values that are probably already strings, and the (char) casts in a range comparison. I'm dropping the casts rather than introducing named constants, because the aim is only to remove noise and not to redesign the notification type codes.

The edge case I need to check is SendNotification's signature and any overloads. If an overload takes int, or object, then dropping the cast could change which overload the compiler picks, and that would quietly change behaviour. The same goes for other files that pass byte-cast literals. As for tests, the point to confirm is that the type codes sent stay 3 and 10. The message strings and the guards (_ArrivedSpan, and _NotiLastStop set to -1) should be left exactly as they are.